Selecting a failure mode in the FMEA tree and pressing Explore should open the Effects and Causes window for exactly that failure mode, on both the Access and SQL databases. Today no test covers this. A regression could open effects for the wrong failure mode, or leave the tree form open, without anyone noticing.

The test class already drives frmFMEATree through helpers like Open, Tree and Click, and checks results through db queries and the Settings store. It has no test for the Explore toolbar path from a failure-mode node. That path should put the chosen failure mode's ID into Settings["FMID"], show an frmEffect_Cause child in the main MDI window, and close the tree. I want a Theory run against both "AccessDB" and "SqlDB", since the two back ends resolve IDs differently.

The test opens a Design FMEA with a unique name per database. It selects the node at depth Nodes[1].Nodes[0].Nodes[0].Nodes[0].Nodes[0], which is probably Housing → Hold parts → No leak → Cracked under the seeded structure; I still need to confirm that against the seed. It clicks tsbtnExplore_Click and expects no errors. It then works out the expected ID through getItemID, getFuncID, getReqID and getFMID, and closes the connection before comparing. Last, it checks that the new child is visible and that the tree form is disposed.